Listing the drawing's group names and finding which groups hold a given entity both fail when they walk the group dictionary, because the loop's entry type does not match what the enumeration hands back. Every group-aware feature depends on these two lookups working.

Today `GroupList` and `GroupOwnerIds` loop over `GroupDictionary(OpenMode.ForRead)` with the loop variable typed as `DBDictionaryEntry`. They read `.Key` for the name and `.Value` for the group's ObjectId. The dictionary is walked through its plain non-generic enumerator, which probably yields `System.Collections.DictionaryEntry` items. Forcing each item to `DBDictionaryEntry` then fails with a cast error at runtime. I still need to confirm that against the Teigha API for this host. The smallest fix is to type the loop variable as `DictionaryEntry` in both places and keep the loop bodies as they are.

With that type, `Key` and `Value` come back as Object. `GrpLst.Add(GrpEnt.Key)`, the `GetObject(GrpEnt.Value, ...)` call and `OwnLst.Add(GrpEnt.Value)` then rely on implicit conversion to String and ObjectId. The untyped assignment of `GetObject` to `Group` suggests the module already allows this, but it is worth checking. Other loops over DBDictionary in the project may share the same pattern and probably need the same change. A test should build a drawing with two named groups, one holding an entity. It should confirm that `GroupList` returns both names and that `GroupOwnerIds` returns only the holding group's id. An empty dictionary should give an empty list.